The XML documentation on the two EPP precaution search methods, SearchByCommonNameGroupIdAndEpp and SearchByCommonNameGroupIdsAndEpp, links to a Patient domain type in its return description. That link probably does not resolve, so doc generation may warn or render a broken reference. The wording should stay the same, but the docs should build cleanly.

Both methods describe their result as precautions matching a CommonNameGroup "and possibly overridden by the Patient informations", and each wraps the word Patient in a see cref pointing at DorroRo.Domain.Patient. Neither method takes a patient object. The patient data comes in as separate parameters: dateOfBirth, weight, breastfeeding, weeksOfAmenorrhoea, creatinClearance and gender. So the cref most likely names a type the compiler cannot find, which produces an unresolved-cref warning and a dead link in the generated docs. I will confirm that no such type exists before I remove the link.

I could add a Patient type or point the cref somewhere else. But nothing here uses such a type, and creating one only to satisfy a comment would be wrong. Plain text "Patient" keeps the meaning and is still accurate. I will leave the CommonNameGroup cref alone, although it is worth checking that it resolves. Runtime behaviour does not change. The check that matters is building with XML docs enabled and seeing no unresolved-cref warning for these two methods. I should also search the other services for the same Patient cref, since this fits a wider documentation cleanup.